Two things go wrong in the car game. When the phone lies flat, touch steering does nothing, because the tilt reading stops the car. Also, going back to the menu from the pause screen leaves the game frozen, because time stays stopped. Touch steering should work when the phone is level, and the menu should run at normal speed.

In carmoving, accelarometermove runs after TouchMove every frame. When the tilt reading is within ±0.1 it falls through to an else that calls SetValocityZero, so a finger on the screen never moves the car while the device is level. The fix is to zero velocity in that band only when Input.touchCount is 0. I could reorder the two calls instead, but then tilt would no longer take priority over touch, and the comment says it should, so I'll keep the order and narrow the else. In pausemathod, menu() loads scene 0 but does not reset Time.timeScale, which pausing had set to something else. Setting it back to 1 before the load fixes that.

In the tests, the steering case holds the car level, confirms it stays put, then adds a default touch for 0.04 seconds, clears it, and asserts that x has decreased. The crash-then-menu test should assert that both the scene is 0 and the time scale is 1. I'll also tidy the harness comments that describe Click and maxXpostion.